Filtering the alarm and event lists by the labels we display does not always work. When a user filters by an alarm type shown as "brak połączenia ze sterownikiem" or "pompa przepływomierza", or by the event type shown as "Alarmy", the filter value does not map back to the matching type and the results come out wrong. Every label shown in these lists should work as a filter value and select the matching type. The shorter forms already accepted ("Brak połączenia", "Pompa", "Alarm") must keep working.

The enum-to-string helpers produce display labels, and the filter parsers turn a user's filter text back into a numeric code. The documentation on ChangeRodzajAlarmuEnumToString already admits a mismatch. The parser ChangeRodzajAlarmuStringToEnum compares, ignoring case, against "Brak połączenia" and "Pompa", while the display labels are "brak połączenia ze sterownikiem" and "pompa przepływomierza". Those two labels therefore fall through and map to "0". The same happens with events: the display label is "Alarmy", but the event filter parser only accepts "Alarm" for code "6", so the plural label does not round-trip.

I could rename the display labels to match the parser, but users already see the longer, clearer labels, and other places probably rely on them. Loosening the parser to match exact strings only, not substrings, keeps it predictable. So I will keep the existing short forms, which anyone may already be typing, and add the full display labels as further accepted values on the same branches. The labels stay untouched. The comparisons remain OrdinalIgnoreCase, so the lowercase display strings match the new capitalized literals. The XML doc comments on both enum-to-string methods have to be rewritten, because they would otherwise describe a mismatch that no longer exists.

A test should feed every value of RodzajAlarmu and RodzajZdarzenia through its enum-to-string method and then through the matching filter parser. It should check that each comes back with the expected code, specifically "5" and "8" for the two alarm labels and "6" for "Alarmy". It should also check that "Brak połączenia", "Pompa" and "Alarm" still map as before. I still need to confirm that none of the other labels differ from what the parsers accept.